Achievement code refers to the AchievementStatus values under several inconsistent names: ReadyToClaim, Ready, Active, Claimed, Completed, CLAIMABLE, ACTIVE and CLAIMED. The statuses need one consistent naming across the achievement components so that button states, sorting and display filters check the status they intend to.

In the entry view's Status setter, ActionButton.isEnabled is true when IsWatchIncentAd is set, or when the value equals AchievementStatus.ReadyToClaim and has a value. Other achievement components use their own names for the same states, such as Ready, CLAIMABLE, Active or Claimed. I am settling on three names: ReadyForCompletion for claimable, Incomplete for in progress and Complete for claimed. Here that means the claim check compares against ReadyForCompletion, and I update the comment to match. I keep the nullable guard, so a null status still leaves the button disabled. The watch-ad path stays always enabled.

The same rename has to reach the button selection, the auto-claim handler for achievement -5000, the component sort comparer and the progress display filters. It probably also reaches the enum definition, which I still need to check. A test should confirm that the claim button is enabled only for ReadyForCompletion, and that null, Incomplete and Complete leave it disabled unless the achievement is a watch-ad one.